When a calculation's name or status contains characters such as &, < or > (a name like "Gear A&B", for example), the project info XML written for the external calculation program is malformed. The program then cannot read it. The Description and Status values need to come through intact in well-formed XML, whatever characters the user typed.

The project info document is assembled by string concatenation. It includes the program id, the user name, the date, and the CalculationName and Status attributes read from xmlcalc. GetAttribute returns the decoded attribute text, so an ampersand or angle bracket that was legal inside the source XML goes into the new text raw. The Description or Status element then breaks the document. The text is afterwards copied char by char into low bytes to match the declared ISO-8859-1 encoding, so nothing downstream repairs it.

The smallest fix is to pass those two values through System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, and it leaves the surrounding template and byte conversion alone. Rebuilding the document with XmlDocument or XmlWriter would also work, but that would change the encoding handling and the line layout for no real gain. Escape returns null for a null input. GetAttribute probably returns an empty string when the attribute is missing, so this should be fine. The user name and progId are also concatenated unescaped. They are much less likely to hold markup characters, but they still need a look. Characters above U+00FF would still be truncated by the byte conversion, which is a separate issue. A test should use a name and a status containing &, < and a quote, parse the produced XML, and check that Description and Status read back exactly as the original values.